On Mono, double-clicking a picture that is already selected in the document list leaves the mouse in a bad state. The next click anywhere (for example on the canvas) has its release handled before its press, so the press keeps mouse capture, and the canvas acts as if the button were still held down. Clicks after a double click on the selected picture should behave normally. Renaming should keep working through the rename command.

Mono's ListView starts a label edit on the press of a click on the item that is already selected. That includes the first click of a double click, which Windows would not treat that way. The edit box stays open until the next click anywhere. Ending it goes through Mono's EndEdit, which pumps messages with Application.DoEvents. That click's release is already queued behind its press, so it runs first. When the press then finishes, it takes capture and never gets a release. My fix is for a press on the list to start no edit: turn LabelEdit off for the duration of OnMouseDown and put the previous value back with BeginInvoke, so that the rename command's BeginEdit still works. I am not fighting EndEdit's message pumping, because that is inside Mono and not mine to change. Restoring the value through BeginInvoke rather than right after base.OnMouseDown is deliberate, since the edit may be started later than the handler call itself.

The test drives this through the ListView's internal item control, found by reflection. It presses and releases at the centre of the selected item. Then it sends the canvas a press directly, with the release queued via BeginInvoke, runs DoEvents, and asserts that the canvas does not hold Capture.